The demographic map markers are still built from the marker-with-label class under the old DORVANEX.NET namespace. That class now lives under MYBCG.NET, so this reference no longer matches and the code should point at the new namespace so it builds and markers still show.

In the Utilities module, the loop over demographic rows picks a pin image from the income range. It then creates a BCGmapMarkerWithLabel at the row's LATY_NUM/LONX_NUM coordinates, with HSEHLD_CNT as the label and DisplayDemogText controlling whether the label shows. The type is named by its full path, DORVANEX.NET.BCGmapMarkerWithLabel. Since the class now sits under MYBCG.NET, I only need to change the namespace prefix. The constructor arguments, the NZ defaults and the add to Demographics_Overlay.Markers all stay as they are.

I could add an Imports statement or alias instead, but the rest of the file probably also uses fully qualified names, so I'll keep that style. Other call sites in this module or elsewhere that still name DORVANEX.NET need a search and the same fix. A useful check is a build with no unresolved type errors. After that, loading a demographic overlay should confirm the markers still appear with their household-count labels at the expected coordinates.